The Kranken-Bestandsaktion code reports errors and warnings using message codes that the shared message-code enum does not define yet. Examples are the MIME-type mismatch, invalid file and missing attribute cases. The build fails on these references until the enum has values for every message it raises.

The message-code enum in SYRIVO.Net.Global.Meldung ends with `_40` and `unbekannt`, and each value carries an EnumMember attribute holding its serialized string. The Bestandsaktion builder and loaders throw BT_Exception through BT_MeldungsFactory. In doing so they name BT_ST_Meldung.BM_MIME_TYPE_MISSMATCH, BM_INVALID_FILE and Warnung_fehlendesAttribut, and they switch from BM_UNBEKANNT to the existing `unbekannt`. Apart from `unbekannt`, none of these codes exist in the enum. That probably explains the unresolved symbols.

I'll append the missing codes after `unbekannt` and follow the existing pattern: the EnumMember value is the literal member name, including the misspelling MISSMATCH, because the callers already use that spelling. I'm also adding BM_KONVERT_INFO, Pfad, Exception and CalneDex, which other code still needs to be checked for. CalneDex is an unclear name, and I'll keep it exactly as it is used. No values are assigned explicitly. If anything persists these codes by ordinal, appending at the end keeps the existing ordinals stable, but that still needs a look. A serialization round-trip test for the new members would pin down their string values.